Calling fadeIn while a fadeOut is still in progress (or the reverse) leaves two fades fighting over the volume. The sound can end up silent or stopped when it should be playing. The most recent fade request should win and finish cleanly.

Right now fadeIn sets audio.volume to 0.001, calls Play, and starts a crossfade coroutine. fadeOut starts crossfade toward 0.0. Neither stops a fade that is already running. If fadeOut is called and fadeIn follows shortly after, both coroutines keep stepping the volume in opposite directions. The fade-out probably ends by stopping the source, so the fade-in loses. The fix is to call StopAllCoroutines at the top of both methods, before doing anything else. Keeping a handle to the one running coroutine would also work. StopAllCoroutines is simpler, and crossfade looks like the only coroutine this component runs, though that is worth confirming.

A test should do the following. Fade out fully. Start another fadeOut and, after about 0.2 s, call fadeIn. After a second, assert the source is playing at volume 0.65.

Callers that trigger fades from settings changes should also be checked. Background music probably shouldn't fade in while combat music is playing, and a standalone sound probably shouldn't restart if it is already playing.